Some local variable names in the settings converter's parsing code say the wrong thing. In the record parser, the variable holding the position of the quote that closes the comment is called "firstQuotesIndex". In the entity helpers, "num"/"numIndex" are used for values that are not numbers. Rename them so the parsing logic reads correctly, with no change in behaviour.

The record parser first strips everything up to and including the opening quote of the comment. It then looks up the next quote in what remains, which is the closing quote. That index bounds rec.Comment, and everything after it becomes MagicNumber. Calling it "firstQuotesIndex" suggests it is the opening quote. That misleads anyone reading the nearby comment about quotes inside comments cutting the text short. I am renaming it to closingQuoteIndex. The Substring and Remove calls stay the same, so the known truncation behaviour also stays as it is. Fixing that is a separate concern.

The same clarity problem is in GetOneEntity and the line-based entity helper. There "num" and "numIndex" hold arbitrary tokens and the index of a space. Renaming them to entity and spaceIndex, and dropping the unused string.Empty initializer, changes no logic. Existing parsing tests should pass unchanged. A regression test on a sample record line could pin down the Comment and MagicNumber split.